The BombBuddha's top-row timer runs too fast. It advances once for every non-empty tile in its column instead of once per frame, so its countdown, score timing and sound fire early depending on how full the column is. The timer should advance exactly once per frame.

Right now the row-0 check on Board.GetInstance.HexBoard[i][0] sits inside the inner j loop. Every time j reaches a non-empty tile (empty ones hit the continue earlier), the same condition is true again. Each of those passes adds Time.deltaTime to timer. So a fully stacked column ticks the buddha many times per frame, and the threshold logic that sets ScoreTimeOffset and plays "SE/SE08" goes off much sooner than it should.

The smallest fix is to break out of the j loop once the row-0 case has been handled, so the increment and its follow-up run at most once per column scan. The outer i loop still runs, but the buddha can only be at row 0 in one column, so the timer gets one tick per frame. I could instead move the check out of the j loop altogether. That would mean restructuring code that reads the loop state, so I'm keeping the change local and updating the comment to match. A test should fill the buddha's column and confirm that timer grows by exactly deltaTime per frame, whatever the tile count.